The GUI sprite batch can be reached under two names, g.spriteBatch and g.guiSpriteBatch, which both point to the same batch. This makes menu drawing code confusing to read. Retire the old alias so that every GUI draw and batch end names the GUI batch directly.

Right now g.spriteBatch is only a getter that returns guiSpriteBatch. In this menu's non-credits branch, the log lines and the ID/version readout are printed through g.spriteBatch, and a comment wrongly says it is not the batch Draw begins and ends. The same pattern shows up in the batch End call of another menu and in the centered-text printing code. Behaviour is already correct. The cost is readability: anyone reading these call sites has to know the alias exists.

I could keep the alias and only add comments, but that leaves two names for one object. So I'm removing the property entirely and switching each call site to g.guiSpriteBatch, dropping the explanatory comments along with it. Deleting the property means the compiler will flag any remaining uses, which probably makes the sweep complete. Drawing output should stay the same, since the same batch object is used either way.